Sending an invoice PDF over WhatsApp still goes ahead when the user cancels the save-file dialog. The report is then loaded and sent with an empty file name. Cancelling the dialog should stop the send entirely, in both WhatsApp invoice paths.

Right now both WhatsApp branches open a SaveFileDialog. Paths is only filled in when ShowDialog returns DialogResult.OK. After that, the code sets rpt.FileName = Paths, blnwhatapp = true and ToNumber = WhatsAppNo, and then always calls rpt.Load_Function(). If the user cancels, Paths stays empty, but Load_Function still runs with no file name. The existing comment says so outright. A cancel should mean "do nothing".

The smallest fix is to call Load_Function only when Paths.Length > 0. I'll do that in both places and reword the comment to match. I could move the whole rpt setup inside the OK block instead, but that means restructuring two near-duplicate branches. The guard keeps the change local. Setting fields on rpt without loading it is probably harmless, though that is worth a check.

This assumes Paths starts out empty, not null, before the dialog. I should confirm that where it is declared. A test should confirm that cancelling skips Load_Function in both branches and that choosing a file still loads it.